The C# bindings for osgAnimation expose the Vec3, Vec4 and Matrix linear samplers, and CompositeMotion, but their keyframe containers and motion lists come back as opaque pointers that have no usable members. A caller can create a Vec3LinearSampler and ask it for its keyframe container, yet has no way to add keyframes to it. The same holds for adding motions to a composite motion and for adding vertex weights to a vertex influence map. These operations should be reachable from C#, so that vector and matrix animation curves and composite motions can be built and sampled from managed code.

Today the P/Invoke class ends with declarations such as new_floatp, and it has no native entry points for the typed keyframe containers. Because of that, getOrCreateKeyframeContainer on the Vec3, Vec4 and Matrix samplers, and getMotionList on CompositeMotion, give back SWIGTYPE pointers that cannot be filled. The gap is in the interface. The native types exist; the bindings just never wrapped them. So I add proxy classes Vec3KeyframeContainer, Vec4KeyframeContainer and MatrixKeyframeContainer, each deriving from KeyframeContainer and carrying its own push_back, plus a MotionList with push_back. The P/Invoke class needs the matching externs: a SWIGUpcast for each container so that the base constructor gets the right pointer, delete functions for Dispose, and the push_back calls. I also add VertexInfluenceMap_addVertexIndexWeight, which takes a name, an index and a weight.

I could change the getters so they return the new proxies directly. That touches signatures callers may already rely on. Exposing the proxy types is enough: a test can wrap the pointer it gets back through the internal constructor, without taking ownership. MotionList differs because its C++ destructor is not public. Its Dispose throws if it owns memory, so it must only ever be wrapped without owning. The container push_back calls check SWIGPendingException after the native call, while MotionList's push_back does not. I need to make sure the native side matches that choice.

Tests should pin down the behaviour. A Vec3 sampler with keys at 0 and 1 (x from 0 to 2) should report a start of 0 and an end of 1. It should give x = 1 at 0.5, and clamp to 0 below the range and to 2 above it. The Vec4 and Matrix samplers should behave the same way, with the Matrixf values read through raw floats. A composite of two one-second InQuad motions should give 0.25 at 0.5 and 1.25 at 1.5, both from getValueAt and after update.